The partial class LanteTia now builds against one shared BS.ProtocolCode enum, but some code names, such as SYSTEM_ERROR, NOT_EQUIPED_ITEM and PLAYER_NOT_FOUND, mean different numbers in different message writers, so the names clash and the code cannot compile. Each writer should refer to the code that matches the number it puts on the wire. The wire numbers are a contract with the reader and must not change.

This writer's switch maps BS.ProtocolCode.SYSTEM_ERROR to 1, NOT_EQUIPED_ITEM to 20811 and PLAYER_NOT_FOUND to 20909. Another writer in the same partial class maps SYSTEM_ERROR to 10004. One enum cannot give one name two values, so the shared BS.ProtocolCode probably carries a member per value with the number as a suffix, for example SYSTEM_ERROR__v1 beside SYSTEM_ERROR__v10004. I could fold them into one member and fix the number at each call site, but then the enum value would no longer say which number goes on the wire, and the switches that key on it would break. Keeping one member per number and pointing each case at the member for the number it already writes leaves every ProtoWriter.WriteInt32 argument as it is.

Only the clashing names need new references. Cases such as ACCOUNT_LOGIN, ACTIVITY_BUY_CURRENCY_TYPE_MISTACHED and INVALID_EQUIP_LEVEL keep their names. The readers and writers in the other parts of LanteTia need the same treatment, and the whole class should be checked for any clashing name still left. A test should write each renamed code and check that the varint is still 1, 20811 and 20909, so that no case picks up the wrong member's number.